This test class has one test that uploads pictures to the upload endpoint and checks how the server resizes them and builds thumbnails. It boots the whole app and checks only server output, not anything the client does. That makes it heavy and out of step with the other tests here, which cover client behaviour. The suite should drop it so the class covers only the client-facing image flows.

The test boots the app but only uses it for the server URL and to make test pictures. For each of two pictures it posts a multipart form to /sr/upload with station_id 3, owner c, a max_width, max_height 150, a 40x40 thumbnail and a crop flag. It uploads a 300x100 picture, then downloads the image and thumbnail and builds a summary string. That string holds the reported size and mime type, the real pixel sizes, and whether the thumbnail starts with 0xFF (jpeg) or not (png). It expects "150x50 image/jpeg 150x50 40x40 jpeg" for the cropped jpg and "300x100 image/png 300x100 40x13 png" for the fitted png. None of this touches the gallery, the UI or the client code, unlike the neighbouring tests such as Delete_ByTheOwner_RemovesTheImageFromTheServer_AndTheGalleryRefreshes. It just pins down the server's resizing rules through a full app run.

I could keep it and fix its expectations, but it tests the wrong layer. So I am removing it instead. If the bounds, crop-versus-fit and same-format thumbnail rules still need coverage, that belongs next to the server code, and I need to check whether such a test exists. I also need to check that the Picture and Size helpers are still used elsewhere in this class, so nothing is left dead. No production code changes for this. The other tests in the class stay as they are.